The friends popup code uses placeholder names for its callback parameters, such as `_obj` for the fetched friend list and `tf` for the join-room result. This makes the paging and join flows hard to read and review. Rename them to describe what they hold, without changing behaviour.

In `PopupFriendsController`, the `GetFriendList` callback receives the friend array as `_obj`. The controller caches it in `friendList` and slices it into pages. The `ReqJoinGameRoom` callback takes a bool named `tf` and branches on `tf == true`. Neither name says what the value means. A reader has to follow the model call to learn that the bool means the join succeeded. I rename them to `friends` and `isSuccess`. Both are lambda parameters local to their callbacks, so no caller or signature outside the file is affected.

The same cleanup runs through `UIPopupFriends.CreateFriendList`. There `_evt` and `__evt` become `onJoin` and `onSendCoin`, and `temp` and `temp2` become `friendAccessId` and `friendLocation`. The captured per-iteration locals must stay, because the click delegates close over them. Its doc comment needs updating to the new names. There is no logic change to test. Compiling, and checking that join and send still pass location and accessId respectively, is enough.